Saving a production document performs several dependent database writes in sequence: it bumps the document-number counter in 系统数据_单据编号, inserts the 仓储库存_业务主表 header, inserts the 仓储库存_业务子表 detail rows, and updates 生产控制_批次编号. If any step fails partway, the earlier writes stay in place. That leaves consumed numbers, orphaned headers or half-written detail rows. The whole save should succeed or fail as a unit.

Right now the method opens sqlConnection1, reuses one SqlCommand, cmdUpdate, for every statement, and runs each step in its own try/catch. On an exception it closes the connection, alerts the user and returns -1. Each statement autocommits, so a failure in the detail-row loop or the batch-number step leaves the counter incremented and the master record inserted. The cause is simply the lack of a transaction spanning the steps.

Since every statement already goes through cmdUpdate on the same connection, the simplest fix is to begin a SqlTransaction right after Open() and assign it to cmdUpdate.Transaction. Each catch then rolls it back before closing and returning -1, and the transaction commits just before the final Close() on the success path. This keeps the existing error-reporting structure instead of restructuring into a single outer try. All four catch blocks need the rollback, including the nested one around the counter update. The ordering relative to JSUtil.Alert doesn't matter. If any other SqlCommand on this connection runs inside that span, it would also need the transaction, or SqlClient will throw; that still needs a look. A test should force a failure in the detail insert and confirm that the counter and master row are unchanged, and that a clean save still persists everything and returns 0.